The row-filtering loop is written out three times in the generic data-access class: in FillData, UpdateData and GetIdsList. Each copy walks Data.rows, applies the optional where predicate (null meaning all rows), and casts to T. Any fix to how rows are selected has to be made in three places, and the copies can drift apart. Selection should live in one place, and each method should keep behaving exactly as it does now.

Each of FillData, UpdateData and GetIdsList loops over Data.rows, keeps a row if where is null or where((T)r) is true, and then acts on it. FillData adds a CloneRow copy, UpdateData calls set on the stored row, and GetIdsList adds Data.GetId(r). I'll move the shared part into a private static iterator that yields the stored rows (not copies) already cast to T. Each caller keeps its own action in a one-line foreach. A lazy yield-based IEnumerable avoids building an extra list. Returning a List and letting callers filter it would only move the duplication around.

The helper must hand back the original rows, because UpdateData changes them in place. Cloning stays the caller's job in FillData. Shuffle, sort and limit still run on the cloned list afterward, and UpdateData still sets Data.dirty after the loop. Since set runs while the iteration is still going, it must not add rows to Data.rows or remove them, just as before. Tests should check that a null predicate matches every row, that FillData returns copies, that UpdateData changes the stored rows, and that GetIdsList returns ids in row order.